The text fetch wait time is defined in one constant, but Init, Start and Control each reset waittime to a hard-coded 6, and the doc comment admits this. Changing the wait means hunting down every literal, and they can easily drift apart. The single-character fields are also built from string conversions that are hard to read. The wanted outcome is one source of truth for the wait and plain character setup.

Right now waitmax is declared as 6, yet three places (Init, the Start path near the reset of exit, isbreak and fetch, and the Control branch that sets fetch back to true) all assign waittime = 6 directly. There is even a comment in Init saying the 6 matches waitmax, and the summary on waitmax warns that the resets bypass it. That is the whole problem: the constant documents intent but nothing enforces it, so editing waitmax would silently leave the resets at 6. I'll point all three resets at waitmax, drop the "matches" comment, and rewrite the summary to say these methods reset to it. Since waitmax is 6, behavior is unchanged. Other uses of waittime or a literal 6 elsewhere in the file may need a quick check to confirm they mean the same thing.

The delimiter fields (spacech, tabch, stagch, etagch, dquote, escape) are set by turning one-character strings into arrays and taking index 0. Char literals give the same values more directly. The only care needed is escaping: the double quote needs no escape inside a char literal, and the backslash must be written as '\\'. A test should check that the fetch wait still lasts the same number of frames after Init, Start and Control, and that the tag, quote and escape parsing still works.